When the local player heals (or takes fire, radiation or hunger damage), the new health is meant to reach the other clients' copy of that player. Today it goes out through the wrong view, so other players never see the change. The health should instead travel through the player's networked avatar, just as hits do.

Right now PlayerCombat.Update notices that Health differs from PlayerFunctions.GetPlayerHealth, copies the value, and sends RPC "b" to Others through its own photonView. That view belongs to the local "Player" object. The other clients address this player through the avatar that GameNetworking instantiates, so they have no matching view to receive the RPC. The existing test hides this by attaching a PhotonView to the player object with a hand-picked viewID. I will have the avatar, in OnPhotonInstantiate when isMine, hand its photonView to the tagged Player's PlayerCombat. Update will then send through that avatarView, and only when a room exists and the view is set.

Update now compares the value against a separate sentHealth, not against Health. Hits also change Health directly, so a Health-based check would miss some changes or send duplicates. The test should build a plain World, take the avatar from PhotonHost.SentInstantiations[0], and deliver the shot RPC to it. After healing it should assert that the last "b" sent to Bob went out through that same avatar and carried 80.